The grid views have hidden columns, but the only way to show or hide them is through code. Users want a checkable "Show Hidden Columns" entry at the end of each view's right-click menu. It should reflect the current state so they can reveal or hide those columns on demand.

The grid control already has a HiddenColumns1Visible property. Nothing in the context menu drives it, though. Each view's designer code assigns and fills its own ContextMenuStrip. The views also insert further items such as Filter at index 3. So I cannot simply build the menu in the grid's constructor. The designer sets the menu after construction and would replace anything I add. Instead I override the ContextMenuStrip getter. The first time a given menu is read, I append a separator and a checkable "Show Hidden Columns" item. I remember that menu in _extendedMenu so the item is not added twice.

Appending at the end keeps index 3 valid for the views' own insertions. A new menu assigned later gets extended on its next read. The Opening handler syncs Checked with HiddenColumns1Visible, and Click toggles it. A test should check three things: the item appears once across repeated reads, it sits last, and clicking it flips HiddenColumns1Visible.